The off-screen player indicator code builds a fresh ray from `centerPoint` along `farVector` inside each of the four fallback edge checks (bottom and right plane tests) every time it places an indicator. This duplicates the same construction in many places, makes the quadrant branches harder to read, and leaves room for one branch to drift from the others. I want every plane test to use one shared ray per calculation, with indicator placement unchanged.

Right now each quadrant branch in the indicator placement first tests one screen edge plane. If that test fails, it falls back to `bottomPlane.Raycast` or `rightPlane.Raycast` and writes `new Ray(centerPoint, farVector)` inline each time. The crossing point is then computed as `centerPoint + farVector * dist` and checked against the 0–1 range on the other axis. The origin and direction are the same in all four places, so building the ray again in each one adds nothing. It only adds noise and one more spot where the arguments could quietly differ. I'll use a single `farRay` built once from `centerPoint` and `farVector` before the quadrant branching. If that variable doesn't exist yet, it needs declaring there, and any other plane test in the method should probably use it too. Since `Ray` is a struct, this is about clarity and consistency more than saving allocations.

One thing to confirm while I'm here: `Plane.Raycast` returns a distance along the ray's normalized direction, and the crossing is rebuilt with `farVector` rather than with the ray's direction. That only matches if `farVector` is already unit length. I should check that `farRay` is built the same way the inline rays were, so the `dist` values, and therefore `bottomCrossing` and `rightCrossing`, stay exactly the same. A test should pin indicator edge positions for targets off each side and each corner, and assert they match the current results.